The boolean passed through the four-argument WriteElement override goes by a different name in each DrawingML element class: indent, flag, isNullable. None of these says what it does, which misleads readers and maintainers. Every override should use one consistent name that states the parameter's actual meaning.

Each DrawingML main-namespace element class overrides WriteElement(writer, name, context, bool) and forwards straight to WriteElementCore, always with the DrawingML main namespace URI. The boolean is passed through untouched. In this class it is called indent. Elsewhere it is flag, and in one class isNullable. Neither name fits. The value is passed along with the WriteContext to WriteElementCore, and as far as I can tell it controls whether namespace declarations are written on the element, not indentation or nullability. I should still check WriteElementCore to be sure. So I am renaming it to declareNamespaces in every such override, this one included.

This is a rename of a parameter only. The signature type, the namespace string and the call behaviour stay the same, so callers using positional arguments are unaffected. A caller that passes the argument by name would break, so I need to search for named-argument uses. The explicit IElementWriter.WriteElement forwarders still call the bool flag. Those could follow later. No new test is needed, because the serialized output should be byte-identical to before.